In the simple registration wizard, choosing "ReadOnly" in the access column for a newly plugged device and then allowing it does not stick. The device should be saved to the allow list as ReadOnly, be counted among the read-only IDs, and still show ReadOnly in the grid afterwards. Otherwise a stick the user meant to limit ends up with full write access. Also, the disk message should say the read-only flag was cleared when it was cleared, not that it was set.

The wizard reacts to grid edits through DGV_Device_CurrentCellDirtyStateChanged. A value put into DGV_Device_Access, whether committed from the combo box or set in code, probably never reaches up.AllowList or lst_ReadOnlyId. So when Btn_Next allows the row, the device keeps its default access. I plan to handle DGV_Device.CellValueChanged, which fires for committed edits and for values set in code. The dirty-state path alone would miss the case the test uses. The handler writes the chosen access into the matching allow-list entry and keeps the read-only ID list in step. While I am on this, the shared disk helper's success message should follow isReadOnly: when the flag is cleared it should say so.

The new test plugs NewStick and steps into the add stage. It sets the access cell to "ReadOnly", clicks Next, and waits until DGV_Device_Allow turns true. It then pumps a further 500 ms so that any late refresh that might reset the row has time to show up. After that it checks three things: the AllowList entry is ReadOnly, lst_ReadOnlyId holds NewStick, and the cell still reads ReadOnly.

The tests in this file build a MainForm with a using block. Disposing the form does not stop its mtpMonitor watchers, so timers can probably leak into later tests and pop stray message boxes. I plan to add a base-class Start() that records each form. The test class's Dispose then stops the watcher and the deletion watcher before disposing the form, and every wizard test calls Start() instead.